In the two-player scene built from code, the word sign (CartelPalabra2J) does not come up in the right state. The sign's controller is supposed to clear the letters that the letter spawner creates at startup. Today the controller runs its startup before those letters exist, so the sign can start a game with letters already showing. The sign should start clean, as it does in the authored scene, and the scripted playthrough tests depend on that.

Right now the builder creates the sign with Nuevo<ManejaCartelPalabraO_2J>. That attaches the controller to the GameObject first, and only afterwards is the PonLetrasGenWin2jug spawner added on the child "LetrasPalabra2J". Components get their Start calls in the order they were attached. So the controller's Start, which clears the word letters, runs before the spawner's Start, which allocates them. The clear finds nothing to clear, and the letters stay. I can't reorder Start calls from the controller's side without touching game code. The builder should follow the game's expectations, not the other way round, so I'll change the construction order instead.

My plan is to create the sign as a bare object with Vacio("CartelPalabra2J", tablero). I'll hang the letter spawner and the thirteen SlotLetra positions off cartelGo.transform. After Completa(letrasCartel), I'll add ManejaCartelPalabraO_2J with AddComponent. The references, the TiempoDesplCartel values and the Completa array sizes all stay as they are. Only the order of attachment changes. I'll put a short comment next to the line so that nobody later folds it back into Nuevo. Any other place that leans on component order in the same way probably needs a look too. The score signs' digit templates in another builder are not an example; they depend on where the templates are laid out. A test should load "Principal", pick a language and start a two-player game. It should then check that no leftover word letters are showing on the sign and that Host.Exceptions stays empty.